The product-folder file names and the read-me result text are still typed out as raw literals in the library-page and read-me download code: the thumbnail name, the "no PDF" marker file and the "OK" success value. The shared constants class has matching entries, but its comments claim DownloadProductDataForm is its only reader. The login-marker notes name LoginForm alone. I want one source for these names and comments that list the real readers, so a rename cannot leave one copy behind.

Right now the header of HelpLinks says its constants belong to DownloadProductDataForm, "its only reader". The TextLogin comment names only LoginForm.CheckResponseForLoginToken and adds that CheckIfLoggedIn looks for "the same marker". The chime comment also names only LoginForm. Meanwhile the library-page code builds the thumbnail path with a literal @"\thumb.jpg" twice, once for the existence check and once for CreateThumbnailImageByFile. The read-me download writes a literal @"\nr" marker on a 404 and returns a literal "OK". So the same names live in more than one place, and the comments do not say who depends on them. I would rather point those callers at the HelpLinks entries than start a second constants class. HelpLinks already describes the product folder layout, and splitting it would scatter that layout again.

The main edge case is separators. Both literals begin with a backslash and are appended directly after the formatted SKU or the read-me folder. The shared values must therefore equal "\thumb.jpg" and "\nr" exactly. The read-me success value must stay "OK" if callers compare against it. I also want to confirm whether CheckIfLoggedIn.IsLoggedIn should read TextLogin and the chime path directly rather than keep its own copies, and update that class to match. The comments in Settings and in the offline-viewer constants need widening to list their new readers too. A test should check that the thumbnail and "nr" paths come out byte-for-byte as before, and that a successful read-me download still returns "OK".